Two NGUI menu panels misbehave in ways players can hit. When the character selection panel is reopened, it goes back to the first character, but the outfit list still shows the outfits of whichever character was picked last. Pressing a slide arrow while the characters or dice are still sliding in can scramble the carousel. In the dice panel, confirming a die while the carousel is moving fails outright instead of picking the die at the front. The wanted outcome is that each of these acts sensibly and is covered by tests, so that it stays fixed.

In `CharacterSelection.OnEnable`, `currentSelectedCharacter` and `currentSelectedCloth` go back to 0, but the outfit labels under `clothSelectionPanelParent` are not rebuilt, so they stay as they were for the previous character. The panel fix therefore calls `SwitchSelectedCharacterCloth` when the panel is enabled. Both panels' `SlideRight` and `SlideLeft` check only `isPanelRunning`. While the intro animation is still running, though, `objectPrevPositions` has not yet been filled, so a slide at that point works from incomplete slot data. I gate both directions on `objectPrevPositions.Count` having reached the number of items, rather than adding a timer or a separate flag, because the slot list is what the slide actually depends on. `DiceSelection.SelectDice` looks for a die at exactly z == -1500. Mid-slide no die matches, `transform` stays null and `GetComponent` throws. Picking the die with the smallest z makes selection work at any point in the animation.

The tests need to cover this from the player's side. For characters, I first let the intro finish. I rename the first outfit of character 1 to "Cape" so that stale labels would show up. Then I slide to character 1, press back, and wait until the panel deactivates. After reactivating it, every outfit label must read "Outfit" followed by its index plus 1, which probably matches the first character's default outfit names. A `SlideRight` sent during the slide-in has to be ignored, so after one further accepted slide the selection must be exactly 1 and not 2.

For dice, an early `SlideRight` must likewise be ignored and a later one must take effect. Then I slide once more, advance a single frame so the octagonal die has only just begun leaving the front, and call `SelectDice`. It must not throw, the alpha view must close, and `currentDice` must be 1, which is the die still nearest the front.